When an SFC chart is printed or shown in print preview, a transition whose condition names a transition object of the POU does not come out as an object transition. The editor on screen tells such transitions apart, but the printed page draws them like plain condition text, so the printout misrepresents the chart. The print output should mark these transitions the same way the screen does, while keeping everything else about the pages (the count, the macro on a page of its own) as it is today.

The print path builds its own graphics adapter inside SFCPrintPainter. That adapter is held in a private _adapter field and lays out the chart for the pages. The transition cells it produces do not seem to get the Object flag for a condition that names a transition object, so it is probably never told which POU and object manager to look in. The screen adapter evidently has that context. The printed copy loses it because the painter is created apart from the editor's live view.

I want the painter to resolve transition names the same way the editor does, against the objects of the same POU, rather than copying the flag from the on-screen cells. Copying would tie printing to whatever the screen last drew. Resolving when the painter is created also picks up objects added after the editor opened. That is the edge case I want covered: the preview test will open the chart, then add a DefaultTransitionObject named TR_Go under _guidPou, and only then ask for the print painter. Where the painter gets its context still needs a look, likely CreatePrintPainter on the editor. The macro page split and the page count must not change.

For the test, I reuse PrintPreviewShowsTheChartWithTheMacroOnAPageOfItsOwn with the condition "TR_Go" in place of "bDone". The object's body is an STImplementationObject with the text "bStart". I keep the painter in a variable and read its _adapter through reflection, since nothing public exposes it. Then I assert that the SFCTransitionCell for _t2 reports Object. The checks on two pages, dark pixels, and the smaller macro body stay in place.